The preferences view model imports and exposes its options pages through an options-part interface name that no longer lines up with the options contract the pages export. It should use the same contract that pages such as InstrumentOptionsViewModel now export under. Otherwise MEF composition finds no parts, and the Options pages stop showing.

Right now this view model declares its optionsParts field, its [ImportMany] LazyOptionsParts property and its Options collection in terms of IMironoOptionsPart. The options pages, such as InstrumentOptionsViewModel, are moving to export as IXfeOptionsPart and to derive from XfeOptionsViewModelBase. MEF matches imports on contract type. If this side keeps the old interface, LazyOptionsParts gets nothing, and the Options collection ends up empty. The smallest correct fix is to retype the field, the import and the ObservableCollection to IXfeOptionsPart. The sorting and filtering in the setter work through the IExportOrderMap metadata, not the part type, so that logic should carry over without edits.

The same pass swaps the test types the other way, from XfeTest and XFeTestHeader to MironoTest and MiroNoTestHeader, so I have to keep the two directions apart. Views or converters that bind to Options, and any other exporters of the old interface, probably need a check too. A composition test should confirm that every visible exported IXfeOptionsPart lands in Options, ordered by ID.